The value-parsing and managed-IO helpers in Module1 take pointers to types with cryptic two- or three-letter names such as qa, qc, qf, p8 and lf. To learn what a parameter is, a reader has to look up the doc comment on each empty layout type. Two of these types describe the same 12-byte parsed number, so callers have to cast between them. I want these types, and the related status and token types, to have descriptive names, with the duplicate number layout folded into one. Behaviour must stay exactly the same. The aim is readable signatures that are easier to maintain and test.

At the moment each helper in this part of Module1 works on raw memory through fixed offsets, and its signatures use opaque placeholder types. GetValueKind, GetUnit, GetStringValue and the other accessors take a qa*. CheckArgumentCount takes a qb* and walks qc entries. ParseParameter reads a qi* definition at offset 16 of the entry. ParseNumber fills a qf, and ParseUnit takes a qe. MatchPattern takes a p9 mode, and kinds are p8. The managed-IO trio of GetManagedIO, FreeManagedIOHandle and StoreManagedIO work on lf*. The meaning of each of these types lives only in the doc comments next to the empty struct declarations, which already say things like "a parameter entry: flags (offset 0), name (8) and definition (16)".

The clearest defect is that qe and qf are both documented as a 12-byte parsed number made of mantissa, exponent and flags. The numeric parser a() declares a qf, hands it to ParseNumber, and then has to cast it with (qe*)&number before passing it to ParseUnit. That cast exists only because two names cover one layout. I'll drop qe and have ParseNumber and ParseUnit share one ParsedNumber type, so the cast in a() goes away.

For the rest I'm choosing a pure rename. I considered going further and giving these structs real fields, so the bodies could read parameter->Definition instead of *(nint*)((byte*)parameter + 16). But that touches every offset expression and risks changing behaviour in parsers that have no broad test coverage, so I'll leave it for later. The new names come straight from the existing doc comments: ParsedValue, ParameterTable, ParameterEntry, ParameterDefinition, UnitCode, ValueKind, MatchMode and ManagedIOHandle. While I'm in that file I'll also rename the neighbouring k8, k9, k0 and w4 to TokenEntry, StatusRegister, ServiceRequestStatus and PinnedStatic.

A few details need care. CheckArgumentCount computes its stride with sizeof(qc), so the renamed struct must keep its StructLayout Size of 24, or the table walk will land on the wrong entries. The same goes for ParsedValue, ParameterDefinition and ParsedNumber, whose Size attributes stay as they are. ManagedIOHandle keeps its single nint Handle field, because the destructor cc reads slot->Handle directly. The enums stay empty, so the numeric casts remain numeric: (ValueKind)4 in ParseString, (MatchMode)1 in ParseParameter, and the switch on (int)kind. The doc comments on the types keep describing the offsets the code relies on.

Beyond the hunks in this file, every caller has to follow. That includes the other Module1 partial files: the numeric parser a(), cc, ManagedIOSlot, the status-report overload that now takes ServiceRequestStatus, and the register lookup e that returns StatusRegister*. It also includes the test project, which casts to (p9)1 and (qb*), declares qf locals, and stackallocs qc. I'll use the compiler to find any remaining references to the old names in files I haven't opened. If something serializes or reflects over these types by name, it probably needs a look too, though I'd expect nothing does.

Since the change is meant to be behaviour-neutral, the tests should pin the existing results rather than add new logic. For MatchPattern with the choice mode, "calc2:parameter3" should return 0 and collect two suffixes, the first being 2. "CALC:PAR" should default the suffix to 1, "CALC0:PAR" should give 14 and "CALCU:PAR" should give 70. ParseNumber should still yield the expected mantissa and exponent for each radix and reject bad syntax and overflow. CheckArgumentCount, run over a stackalloc'd ParameterEntry table cast to ParameterTable*, should return 0 for one or two arguments and 50 for zero or three. Because that last test and CheckArgumentCount both step by sizeof(ParameterEntry), it does not confirm that the 24-byte size survived the rename.